The translation code wraps both sides of its reference comparisons in explicit object casts, for example in the Trace.Assert checks that a unit is value, owner.entity or value's init unit. These casts make the checks harder to read. Related code elsewhere is being cleaned of the same clutter, and this file should match. The checks must keep comparing identity exactly as they do now.

Today each Trace.Assert that compares units casts unit and the other operand to object before using ==. That forces a reference comparison whatever operators the types declare. The comment says these assertions compare references, and TRACE keeps them active in release builds. So if the casts go, they must not change what is compared. I'm dropping the casts, not switching to ReferenceEquals or Equals, because the sibling DataUnit code is being cleaned the same way and the plain form reads best. The risk is that DataUnit, or a base such as CountOptions, overloads ==. DataUnit implements IComparable, so I still need to check that. If there is no overload, == on class types is already a reference test and behaviour is identical, nulls included. If there is one, ReferenceEquals would be the right form instead.

A test should check that each assertion passes when the very same instance is passed in and fails for a distinct unit. That includes a distinct unit that might compare equal in value, which pins down identity semantics.